If I choose Exit from the tray while an action that blocks exit is still running, the app refuses to close and shows its "busy" message, which is right. But afterwards the main window stops refreshing its status by itself, and it stays stale until something else happens. A refused exit should leave the window exactly as live as it was before I asked to quit. Please fix this and add a regression test so it does not come back.

RequestExitFromTray stops refreshTimer first, so no background refresh can take the busy slot while the exit is decided. It then lets the form close for real. In FormClosing, when IsBusy() is true, the close is cancelled, exitingFromTray and allowRealClose are reset, and the CloseBusy message box appears. Nothing starts the timer again on that path. So a refused exit leaves the form open with periodic refresh switched off. The cure is to restart refreshTimer in that branch, next to the flag reset and before the modal message box. Restarting it only when the exit is actually refused means the normal exit path keeps the timer stopped, and a plain background refresh still only delays the exit.

The test needs a real MainForm, which means a display. When DISPLAY is unset, probably on a Linux runner, I start Xvfb with -displayfd and read the display number from its output. I pass -terminate 5 so the server goes away after the test process exits. The test gets refreshTimer, TryEnterBusy and RequestExitFromTray through non-public reflection. It starts the timer, as it would be after the first load. It takes the busy slot with TryEnterBusy(true) so the action counts as exit-blocking, then requests the exit.

The message box is modal, so the call would hang. A WinForms Timer at 300 ms runs inside the modal loop and closes every open form except the main one, which answers the box. After the call returns, the assertion is simply that refresh.Enabled is true. That pins down the behaviour I care about.